Several small problems in the online lobby menu need fixing. When a typed lobby ID matches no lobby, the "Loading" text stays on screen forever. Copy puts "ID:" plus the number on the clipboard, so pasting it into the join field fails. A player card whose Steam avatar is missing, or not loaded yet, errors out and never gets a name or id. The chat field can also be selected while it is hidden. Joining, copying and listing players should behave sensibly in all of these cases.

In the failed-lookup path, the join code walks the lobbies and returns when none match. The comment even says the loading text stays visible. The user is left looking at "Loading" with no way forward, so I will hide `loadingText` before that return. The tests that expected "Loading" after a bad ID now need to expect it to be gone. One of them re-enables it by hand before clicking Back, so the rest of that flow still runs.

`CopyId` copies `lobbyId.text` as it is, prefix and all. I could change how the label is built, but other code probably reads or writes it. Stripping "ID:" with `Replace` when copying is the smallest fix. The copy test should then compare the clipboard with `lobby.Id.ToString()` instead of the label text.

`CreateAPlayerCard` creates the card and awaits the avatar. It reads `image.Value`, which throws when no avatar comes back, and it sets `steamName` and `steamId` only after that point. So a card with no avatar is left blank. I will set the name and id straight after `Instantiate`, and return early when `image` is null. The card then keeps its identity with no picture, and `DrawPp` runs only when there is real texture data.

In the chat branch, I will call `SetActive(true)` on `messageInput` before handing it to `EventSystem.current.SetSelectedGameObject`. Selecting an inactive object does nothing useful.

A test should await a card for an id with no avatar, such as 5. It should then check that "Ghost" appears in the card names and that a `PlayerInfo` with `steamId` 5 exists.